The warning and error helpers in the `global` class (the Image, Sound, Material, AI and Load variants) mark their message strings as interpolated, but none of them has any placeholder. This is misleading: it suggests values are formatted into the string when they are really joined with `+`. It also draws analyzer and IDE warnings about needless interpolation. I want these messages written as plain string literals. The log output must stay exactly the same, and no other behaviour should change.

Each of these static helpers checks its debug flag, such as `debugImages`, `debugSounds`, `debugMaterial`, `debugAI` or `debugLoad`. When the flag is set, the helper calls `Debug.LogWarning` or `Debug.LogError` with a string literal plus `name`, and the error variants also append a suffix. Every literal carries the `$` prefix but contains no braces. The compiler therefore treats each one as a constant, and the prefix does nothing except signal interpolation that never happens.

One alternative is to go the other way and move `name` inside braces, using real interpolation. That is a larger rewrite across ten methods, and I gain nothing from it. Mixing the styles is what causes the confusion, so the smallest clear fix is to drop the `$` and keep plain concatenation, which matches how `name` is joined today.

There are no behavioural edge cases here. Without placeholders, a `$` literal compiles to the same constant text as a plain literal, so the messages reaching the Unity console are identical character for character, including each suffix. The flag checks, default `name` values and method signatures all stay as they are. Callers need no changes because nothing about the public surface moves. `ErrorPrefab` and any other logging in the file probably deserve a quick look for the same pattern. If a test is wanted, it should turn on each flag, call the helper with a known name, and assert that the exact warning or error text is logged. That pins down that the output is the same before and after.